The `CapacityYGantt` test checks two unrelated features in one method. When a Gantt assertion fails, the test name and result don't say which area broke, and a Capacity failure hides whether Gantt works at all. Capacity and Gantt should each have their own independent test, so failures point directly at the feature involved.

Today `CapacityYGantt` creates two solicitudes with `NuevaSolicitud`, then checks `BLCapacity.ObtenerTodos`, `ObtenerCapacityXSolicitudID` and `ObtenerUno`. It then goes straight on to insert two `BEGantt` rows and check `BLGantt.ObtenerTodos` ordering. Because xUnit stops a method at the first failed assert, a Capacity regression means the Gantt checks never run. The combined name also hides what failed. I am doing the same kind of split in the RDC tests, where one big list test becomes two facts sharing a setup helper.

I will rename the method to `Capacity` and keep its assertions as they are. I will then start a new `Gantt` fact. It needs its own `NuevaSolicitud(1, 10, 1)` and `NuevaSolicitud(2, 10, 1)` calls, because the Gantt rows reference `Cod_Sol` 1 and 2. The solicitudes are only two lines, so I will repeat them rather than add a helper. The split assumes each fact starts from a clean database, which I should confirm in the fixture setup. The Gantt test should still check that `ObtenerTodos` returns codes 2 then 1, which is ordered by start date. The Gantt test creates no capacity rows, so that expectation should not change, but I should confirm it.